The configuration tool's tests cover loading settings but not what happens when they are saved or when the window is closed. We need tests for three things. OK should write the form back to settings.ini, keep the comments and add any missing fields. Saving while iContact.exe is running should offer to restart it, and answering yes should replace the process. Closing after an edit should ask whether to save. The helper that finds running iContact.exe processes reads /proc only once, so it can miss a process that is still starting or count one that is still exiting.

Today `Running()` scans /proc once. For each entry it reads `comm` and compares it, trimmed, to "iContact.exe", skips zombies by looking for ") Z" in `stat`, and swallows any read error. That is enough to check that nothing is running. It is not enough for a test that starts iContact.exe and then expects to see it, or that expects one instance to exit and another to appear. Right after `Process.Start`, or right after the tool asks the program to restart, the single scan can easily land before the process shows up under that name, or while the old one still exists.

So I'll give `Running` an expected count and have it poll. It clears the list, rescans, and stops as soon as the count matches. Otherwise it sleeps 100 ms and tries again, up to 50 times, which is about five seconds, and then returns whatever it last found. I prefer this to fixed sleeps in each test because it returns as soon as the state settles and only waits its full length when something is wrong. I'll also compare `comm` exactly against "iContact.exe\n" rather than trimming, which is a slightly stricter match on the same name. `Thread.Sleep` needs System.Threading, which brings its own `Timer` into scope next to the Windows Forms one. I'll alias `Timer` to System.Windows.Forms.Timer so existing uses stay unambiguous, presumably in the helper that answers message boxes.

The first new test removes the `Tone` line from the fixture, sets the owner text box on the General tab to "Bob", and selects the first entry of a combo box on the More tab. It then clicks the first menu item, which I take to be OK. With nothing running, `Answer` should capture no dialogs at all, and `form.factory.HasConfigChanged()` should be false afterwards. After disposing the form, the test compares the whole of settings.ini with an exact string. That pins down four things: the "; kept" comment survives, Owner becomes Bob, Sort becomes 0, and a missing Tone= is appended empty. It also fixes the blank-line layout between entries.

The second test starts the real iContact.exe and waits with `Running(1)` until exactly that id is visible. It then calls `form.factory.SaveSettings()` and answers Yes, expecting the single prompt "Saved: Restart iContact?". Next it waits up to 5000 ms for the old process to exit, waits again for one instance, and checks that the id is different. The `finally` block kills whatever `Running(1)` reports. If the test failed after the old process exited but before a new one appeared, that call waits the full five seconds and kills nothing, which costs some time but leaves no stray process behind.

The third test edits the owner, clicks the second menu item (exit), answers Yes to "Exit: Save changes before exit?", and then checks that settings.ini contains "Owner=Bob". That shows that answering yes really saves before closing.

Nothing outside this test file changes. The tests rely on `Find`, `Answer`, `Write`, `Settings` and `dir` behaving as the existing tests use them. They also rely on `factory` being reachable from the tests. The menu ordering I assume, OK first and exit second, still needs a look against `MainForm` before I lean on it.